The overlay code is harder to follow than it should be. The flag that drives input-layer save and restore is named as if it tracked whether the UI is open, but it really records whether world input was blocked on the previous frame, and that includes police bail as well as the UI. The plain-menu self-check also repeats a null test and hard-codes the snapshot size limit. I want the naming and the limit to say what they mean so readers and future edits don't get misled. Runtime behaviour should not change.

The per-frame update computes `blocked` from `ui.WantsWorldInputBlocked` and `PoliceBailBlocksInput`. On the transition into a blocked state it releases held inputs and saves `previousLayer`, and it stores `blocked` into `uiWasOpen` for edge detection. Teardown reads the same flag. It puts `previousLayer` back only if the flag is set and `InputEvents.ActiveLayer` is still `UI_INPUT`. So the flag already means "input was blocked last frame", and a police bail can set it with no UI open. The name `uiWasOpen` hides that. I'll rename it to `inputWasBlocked` everywhere: the field declaration, the edge test, the restore branch, the comment on the assignment, and the teardown check here. Because this is only a rename of one field, behaviour stays identical.

The plain-menu self-check builds one long `||` chain. `missing == null` already appears early in that chain, so the second occurrence never decides anything and I can drop it. Short-circuiting still protects the later `missing.ActionHint` access. The snapshot bound is the literal 16384, and I'd rather compare against the limit the network layer uses. That way the self-check can't drift from the real bound. The nearby comment still says 16384 UTF-8 bytes, so I need to confirm the shared constant has that value. Otherwise the comment or the check becomes wrong.

The related files do the same kind of tidying, with clearer `out` variable names, the stats scope enum, a cap constant instead of 96, and a simpler delegate subscription, so this file should match in spirit. For testing, the self-check should still throw on a broken roundtrip or an oversized snapshot. A teardown while a police bail alone is blocking input should still restore the saved layer, and it should leave the layer alone if something else has already taken it away from `UI_INPUT`.